When a table with repeated header rows is split across pages or parts, the header handling is wrong. A repeated row that fits on the page never forces a split, so its content is never carried onto the continuation. A header row can end up as the last row of a page, cut off from the rows it belongs to. Vertically merged cells that touch a header row put their overflow into the wrong row or leave the repeated row too short. Both split paths should keep a header together with what follows it and place merged-cell overflow correctly.

Today both split loops treat every row the same way. A row whose SI fits within the limit (parentBottom in the first loop, bottom in the second) is skipped. When a row overflows, everything after it is deleted from the current part. Then rowIndex leading rows are deleted from the copy. The second loop already has a comment saying a repeated row forces a split even if it fits, but its condition only compares SI against bottom, so that never happens. Its other comment says outright that no header row is held back. As a result a header row can be the last row left on a page, and a repeated row's content is never carried over.

I want both loops to agree, following the pattern the comments point to in SplitVertical. The skip condition also has to check the repeated-row flag (OWC.B), so such a row splits even when it fits. When the split row carries the header flag (OWC.E), I keep one fewer row from the front. The header is deleted along with everything after it. I also clear row.Previous.Next, so the row before it no longer links forward to a row that has moved to the next part. On the copy side, if the continuation row (nextRow or rowCopy) is a header, I increment rowIndex before the front-deletion loop, so one extra leading row is dropped there. I considered special-casing the header inside the deletion loops. Adjusting the counts before them is smaller, and it matches what the SplitVertical comment describes.

ProcessMergeCandidates needs matching changes, or merged cells stay broken across the header. If the next part starts with a header, that header is repeated rather than continued. So the overflow from RE should land in the row after it (nextRow.Next), not in nextRow. I only move the overflow when that following row exists and its cell in the same column has QI equal to Continue. Otherwise I skip the cell, rather than copy content into an unrelated cell.

If the split row itself is a header, two more things apply. First, a restart cell directly above it (rowIndex equal to the pair's First plus one) is skipped when QE(bottom, false) returns -1. Second, after WI moves the content, I check the candidate row. If its OE still exceeds bottom, I grow its height by the difference between the cell's height and the row's height. Then CJ resets the cell's vertical merge type to None, so the repeated header shows a whole cell instead of a dangling restart.

Edge cases: row.Previous can be null when the header is the first row, so the unlink is guarded. nextRow.Next may not be an LYC, or may be missing, so the cast result is null-checked. Because the count adjustments happen before OptimizeRow and IE in both loops, the rebuilt rows and bounding box reflect the final row set. The move value taken from BoundingBox.Height is then computed after the header row is gone. The rowIndex increment comes after that, so it only affects the copy's front deletion.

Tests should cover both split paths. A repeated row that fits must still trigger a split. A header row that would end a page must move to the next part, and the row before it must have no forward link. The next part must lose exactly one extra leading row when its first row is a header. For a merged cell spanning a header boundary, the overflow must land in the following Continue cell, or be left alone when that cell is not Continue. The repeated header row must grow to the cell's height, and the cell's merge type must be cleared.